Building a table from field definitions sometimes emits a default constraint the column's type cannot hold. Examples are a current-date default on a column that is not a date, or a numeric zero default on a GUID column. Table creation should skip such mismatched defaults so the schema still builds cleanly.

Right now, after the column is set up (including any formula extended properties), any field whose FieldDefaultValue is not DbFieldDefault.None goes to CreateDefaultConstraint(tblNew, column, ...). Nothing checks the default against column.DataType. So a TimeStamp default on a string or integer column still gets a constraint. So does a NumberZero default on a Guid column. The database probably rejects these or gets garbage. The field definitions, not this routine, carry the mismatch. Filtering here is the narrowest guard and doesn't require auditing every definition.

I'll keep the single If and extend its condition. TimeStamp passes only when column.DataType is DateTime. NumberZero is refused only when the type is Guid. Every other default behaves as before. I'm not changing CreateDefaultConstraint itself, since its callers and its other paths still need a look. A comment will record that unsuitable defaults are dropped on purpose. A test should check that TimeStamp on a non-DateTime column creates no constraint while TimeStamp on DateTime does. It should also check that NumberZero on Guid is skipped while NumberZero on a numeric column still gets one.